In DoWork, the counter that paces the 15-second wait between update cycles is named `blink`. That name suggests a UI flashing effect and says nothing about its real job, which misleads readers of the polling loop. The counter should get a name that says what it measures, and behaviour should stay exactly the same.

DoWork sets IsWorking and then loops forever. On each pass it returns early if IsWorking is false. It then runs an inner loop that adds one to a counter, sleeps one second, and checks the cancellation token. It repeats this until the counter reaches 15, then resets the counter to 0 and starts the outer cycle again. The counter is just the number of seconds spent waiting since the last pass, but it is called `blink`, which reads like leftover animation state. I'm renaming it to `secondsSinceUpdate` so the 15-second pacing is clear.

This is a rename only. The declaration, the `< 15` bound, the increment, the one-second sleep, the token checks and the reset to 0 all stay the same. The variable is local to DoWork, so nothing outside this method refers to it. No other files change, and nothing outside DoWork can depend on this counter. There is no new behaviour to test. The existing cancellation and 15-second cycle behaviour should simply stay unchanged.